The duplicate Submitter Work Number warning (NWR/REV/ISW/EXC-3) names the other work records in a form that doesn't show their line numbers, so users cannot find the conflicting record. The message should list the line number of each other work record that uses the same number.

Today, when a work header finds other records with its SubmitterWorkNumber, it removes itself from otherRecords and, if any remain, passes that list of record objects straight to IListExtension.ToDisplay. ToDisplay probably renders each item with its default string form, so the "in line(s) [...]" part of the warning shows record text instead of line numbers. The list itself is correct. Only what gets shown for each entry is wrong.

I'll project the list with otherRecords.Select(x => x.LineNumber), which needs System.Linq, and pass that to ToDisplay with "," as the separator, as before. ToDisplay needs to accept this sequence, which I should confirm. I'd rather not override ToString on the record type, because that would change every other place the record gets printed. The test file has two works sharing a number. It should check that there are still two distinct warned records and that each message points at the other one: ordered by line, "in line(s) [27]." then "in line(s) [3].".